Racing quests misbehave at the edges of a race. After a race ends in failure, the race is still treated as running. When no upcoming waypoint is found, the position update carries on anyway. And a checkpoint keeps calling a racing object that has already been destroyed. Races should stop cleanly and tear down without stray callbacks or errors.

The racing component subscribes its OnEventTriggerEnter handler to GetCheckPoint.OnEvenetTriggerEnter (the event name is spelled that way). Nothing removes that listener when the object goes away. The checkpoint probably outlives the quest object, so a later trigger would call into a destroyed component. I'll remove the listener in OnDestroy. That mirrors the subscription and, unlike OnDisable, keeps the checkpoint wiring intact while the object is only temporarily disabled. OnEnable already hooks TrafficEventMaster.Instance.OnGetInTheCar, and whether that side is balanced elsewhere still needs a look.

In the position calculation, the loop over waypoints may finish without setting nextWayPoint, for example once the last point is passed. The code then goes on to compute playerPosition against a null transform. Returning early there is the smallest guard. GameOver invokes OnEndRace and completes the quest as failed, but leaves started true, so per-frame race logic can keep running. I'll clear it first. Tests should cover GameOver resetting started, a missing next waypoint not throwing, and destroy unregistering the listener.